The chart layout base classes carry meaningless names: gk, ChartArea2, bmy, bmx, bmz, gww and gyc. Callers across the scrolling and chart code have to guess what each one does. Give these types and members names that say what they are, so the layout and drawing code can be read and maintained.

Today the abstract drawable element is called gk. It stores its layout bounds in a field named bmy, draws itself through bmz between the PreDraw and PostDraw notifications, and exposes the mouse handler twice, as gww and as MouseHandler. The hideable subclass ChartArea2 keeps its visibility in bmx and repeats the bounds through a read-only property gyc. The duplicated accessors are the reason to remove gww and gyc outright rather than just rename them: MouseHandler and the bounds field already cover both. I rename the types to DrawableElement and HideableElement, the members to Bounds, Draw and visible, and keep the existing Visible property.

In this file, ObjectCollection2's typed Add, Remove, GetAt and IndexOf must take HideableElement, and the border draw must read Bounds. Elsewhere, casts, the foreach loops over Layout.Children, the axis constructors, and the assignments to bmx or gww all need updating. A build plus an existing rendering test should confirm behaviour is unchanged.